The Flame Blade inherit test spells out by hand how to start a run and take the gold start offer, copying what the shared game helper already does. The test should reach the action-card tree through the common path, so a change to that walk is made in one place.

AFlameBladeGivesValorAndNoBasicAttack calls Game.NewRun and then forces the start options to eStartOption1 through InitStartOptionEvnet. It taps listEventItem, calls EventDistItem.OnSelect and waits 3 before it opens the free equipment select. Game.ToTree already starts a new run, forces the gold option and selects it, and TraitTests.ToBattle repeats the offer steps. If the offer flow changes, each copy has to be fixed separately. I am splitting the offer steps out of ToTree into a public Game.TakeGoldOffer so that TraitTests, which needs the offer without a NewRun of its own, can share it. The inherit test then calls Game.ToTree and goes straight to OnFreeSelectItem eEquipment.

One thing needs a look: the tap, the OnSelect and the wait 3 have to happen inside the helper, or the tree won't be ready when the test opens the equipment select. The test should still find Flame Blade and set it on the non-current monster as it does now. The List import in TraitTests becomes unused and can go.